In the class that wraps the generic insert and delete command handlers, the methods InsertAsync<T>, InsertAsync(object, string) and DeleteAsync<T> store the handler's result in a local named "respone". The misspelling makes the code harder to read and search, and it stands out next to the other spelling clean-up going on across the GraphQL project. Rename the local to the correct spelling in each of these methods. The methods' signatures and their behaviour must stay exactly the same.

Each of the three methods awaits HandleAsync on either genericInsertCommandHandler or genericDeleteCommandHandler and assigns the result to a local called "respone". It then builds a new Response whose ErrorMessages are copied from that local. The only problem is the spelling of the local. The names of related things in other files are being fixed at the same time: HavePreviledgeToUpdate, NotContainInvalidCaharacters, the "Definations" dictionaries, firstAggeregate, and an underscore-prefixed local named _securityContext. So this file gets the same treatment.

The variable is local to each method, so renaming it cannot affect callers, the public signatures or serialization. The right choice is a plain rename to "response" in every place it is declared or read. Nothing larger is worth doing here. I could merge the three near-identical methods or return the handler's result directly, and the repetition does invite it, but that would change behaviour and belongs in a separate change. The one edge case is a name clash: nothing in these method bodies is already called "response", so "response" is free. The type named Response differs only by case, and C# can still tell the two apart.

No other code should need to change, because nothing outside a method can refer to its local. The compiler will catch any use I miss. Existing tests for InsertAsync and DeleteAsync should keep passing unchanged. If a test is wanted, it should check that ErrorMessages from the handler result are passed through to the returned Response.